The validation method that reads the atmospheric pressure computes the value in both MPa and psia. The psia value (atmosPSIa) is never read anywhere in that method, and a comment says so. Dead code like this misleads readers and adds noise, so it should go while behaviour stays exactly the same.

Right now the method validates txtAtmosphericPreassure into UserData.atmP and then converts it twice with Units.ConvertPressure. One call produces atmosMPA in MPAA, which the later pressure-limit conversions use as the atmosphere for gauge units. The other produces atmosPSIa in PSIA. The comment next to them already admits that atmosPSIa is never read in this method. It is a local, so nothing outside the method can depend on it. I delete that second conversion and update the comments so they only talk about MPa.

I don't need a safer variant that keeps the call or marks it unused. The conversion looks like a plain calculation with a literal 0.0 argument, and its result goes nowhere. I should still check that ConvertPressure has no side effects before I drop the call. This matches the other cleanup under way, such as the unused usings and the unused RangeType alias. A test should pin down that the atmospheric value still reaches the later limit checks as MPa, with validation results unchanged for each cmbAtmUnits selection.